BuildTemplate currently swallows parser errors without telling the caller anything. A bad template file and a good one look the same to whoever called it. Callers need to learn whether the template was actually built so they can react to a failed parse. Objects that were already created can stay as they are.

Right now BuildTemplate is void. It wraps the parse in a try, calls CheckTemplateParsed once the reader finishes, and has an empty catch for otReadingTemplateParserException, followed by a finally. So a file that fails, whether during the SAX pass or because it never closes the info or plan tag, ends quietly. The caller can only tell by looking in the database afterwards. I don't want to let the exception propagate, because that would change the contract for every caller. Returning a bool is the smallest change that still reports the outcome. It is true after CheckTemplateParsed succeeds and false inside the catch. The finally cleanup runs either way. Objects that the factory methods already created still stay in place, and I'll keep the doc comment saying so.

The method is virtual, so any overrides have to change their signature too. That still needs a look. Existing callers that ignore the result still compile. The tests should pin down both results: a valid "open" template returns true and gets built, and an unknown type such as "sequential" returns false and leaves nothing built for that id.